The shield generator won't take fuel from a chest placed between it and its fuel switch. Chest selection only accepts chests on the intake's outward side, and that side rule doesn't fit the generator. It should draw from a nearby chest on any side, as long as range and height limits still apply, while the other stations keep their side rule.

Right now the chest selection in StationSupplyController builds a SupplyPlacement from the station position, rotation, intake local point, range and height tolerance. SupplyPlacement turns on the side check whenever the flattened anchor is longer than 0.25 (squared above 0.0625), and then records an Outward direction. A generator whose intake sits off-centre therefore rejects a chest on the near side, such as one at z 0.9 between the shield and its switch. The side rule is correct for the other intakes, so the fix is an opt-out for each intake. I won't remove the check or shrink the anchor threshold.

The intake record needs a flag, AllowChestOnAnySide, that is set only for the generator. Probably that happens where intakes are defined, and I still need to check that spot. I'll pass the flag through Placement into SupplyPlacement, where it forces HasSide false so Outward stays zero. Both new parameters default to false, so existing callers keep today's behaviour. Range and height checks are untouched. The test should pin a Bones chest at (-6, 0, 0.9) beside a shield at (-6, 0, 0) and confirm the generator is supplied from it. The fermenter case keeps its chest at z 2.5.